In the Contact Customer Care flow, a user picks a topic, continues to the restaurant step, then taps a different topic. The app asks whether they really want to select a different topic. If they cancel, the first topic should remain the one chosen. Today cancelling restores the remembered topic, but the newly tapped radio button stays marked as selected next to the original one. The list then shows two selected topics, which is confusing and misstates the user's choice. Only the original topic should remain selected.

When the user cancels the "selecting a different topic" prompt, the view model restores the earlier choice. It reads customerCare.SelectedTopicIndex, sets RadioButtonLabels[index].IsSelected to true and reassigns SelectedTopicOption to the label whose Index matches. Nothing clears the flag on the option that was tapped and is now being abandoned. SelectedTopicOption probably still points at that option when this code runs, since the tap has just made it the current option, so its IsSelected stays true. Both radio buttons end up selected.

The smallest fix is to set SelectedTopicOption.IsSelected to false before re-marking the stored index. I could clear every label's IsSelected in a loop instead. But only the current option can carry a stray flag, and clearing that one fits how the restore code already works. I should check that SelectedTopicOption cannot be null on this path. Cancelling only happens after a topic has already been chosen and continued, so it probably is set.

To test this I'll drive the real flow. I'll open SelectYourTopicViewModel, select label 0, continue until SelectYourRestaurantViewModel shows, then tap label 2 and cancel the dialog. The test should check three things: that the dialog shows AppStrings.SelectingDifferentTopic, that SelectedTopicOption is the same object as label 0, and that label 0 is the only selected entry in RadioButtonLabels. The shared Answer helper can't pass a command parameter yet, so it needs an optional parameter that it forwards to Run. The test should clear CustomerCare in a finally block so the saved topic doesn't leak into other tests.